Several local variables in the picture and brush code have misleading names, which makes the logic hard to review. The flag that records whether a luminance effect was found is misspelled. The variable holding the preset geometry is named as if it were a custom geometry. The flag in SetParagraphProperty that decides whether the master placeholder's list style is consulted has a name suggesting it copies the layout. Readers reasonably misread these conditions. I want the names to say what each variable actually holds, with no change in behaviour, so future fixes to fill and list-style fallback are less error-prone.

In ProcessPicture there is an integer flag, bHavaEffect. It is set to 1 when the lumEff element carries a Brightness or a Contrast value, and when it is nonzero the code calls L_ContBrightIntBitmap with the computed nCont and nBrig. The name is just a misspelling of "has effect". I'll rename it to bHasEffect and keep it an int, since it is compared with != 0 like the other flags in this code.

The brush code has three variants of the fill logic, and each one declares a local called CustGeom. Its type is DocumentFormat.OpenXml.Drawing.PresetGeometry, and it is filled by GetFirstChild<PresetGeometry>(), on grpSpPr in the first variant and on ShapeProperty in the other two. So it always holds the prstGeom element, never a custom geometry. That matters because the style fill reference conditions depend on it. Two variants require a preset geometry that is not an Arc. The shape variant allows a null geometry or a non-Arc preset. A reader who sees "CustGeom != null" could easily think the rule is about custom shapes. Renaming to PrstGeom makes the conditions read the way the nearby comments already describe them. I am choosing a rename over changing the lookup because the lookup is correct and the comments agree with it. Only the name is wrong.

I checked the conditions themselves and am leaving them exactly as they are. Two things are left untouched, and noting them here is not a judgement that they are right. First, the connector and group variants treat a missing preset geometry as "no style fill", while the shape variant treats it as allowed. Second, the shape variant's check dereferences PrstGeom.Preset.Value only after confirming PrstGeom is not null. The other variants also check for null before reading Preset.

In SetParagraphProperty, DoCopyLayout is 0 when the layout's ParagProperties for the level exist and 1 otherwise. When it is 1 and the shape is a typed placeholder, the code switches on the placeholder type to consult the master's list style. The comment says as much. The current name suggests the opposite, because the layout copy through CopyParagraphProperties runs unconditionally. bUseMasterListStyle states the actual meaning and follows the b-prefix convention already used for Pptx.bIsPlaceholder. Its declaration sits next to LayoutShape and still starts at 0. Both assignments and the single read inside that block need the new name.

Every renamed identifier is a local variable, so nothing outside its method can refer to it. I still need to search each method body for any use outside the hunks I am touching before building. For example, if PrstGeom is read later in the shape variant and I miss that spot, the build will fail rather than behave differently. I'll also make sure none of the new names collides with another local or parameter in the same scope. In particular, PrstGeom must not clash with anything already declared in those methods.

Since this is a pure rename, the existing behaviour is what a test should pin down. That means a picture with lumEff brightness only, contrast only, and neither, with L_ContBrightIntBitmap called in the first two cases and skipped in the third. It means shapes, connectors and groups with a style fill reference under an Arc preset, a non-Arc preset, and no prstGeom, each keeping its current brush result. It also means a typed placeholder whose layout list style lacks the paragraph's level, which should still pick up the master's list style.